The Insureds mapper still uses the AutoMapper base types from the Shared infrastructure project and builds its engine with the old MappingEngine over the store. It needs to follow the Core infrastructure AutoMapper base and the current AutoMapper API so it compiles and maps as before.

Today the Insureds mapper imports FendeVan.Shared.Infrastructure.AutoMapper. In its constructor it calls Configure() so every map is in Store, then assigns MappingEngine = new MappingEngine(Store). Under the current AutoMapper, the engine is built from a configuration, and the store is probably a MapperConfigurationExpression. So the old constructor no longer fits. The other mappers (Participants, Transactions, Coverages, CovOptions, Contacts, V2 Insureds) are moving to the Core namespace and get the same switch.

I keep the ordering: Configure first, then build. The engine is a snapshot, so any maps added to Store afterward would not be seen. I use new Mapper(new MapperConfiguration(Store)), which matches the sibling mappers. Calling the base's SetMappingEngine would also work, but building the engine inline keeps this class in line with the others. I still need to check that this class's base actually exposes Store and MappingEngine with compatible types. A test should build the mapper and assert that a representative Insured map runs and the configuration is valid.